The private field that backs the `IgnitionTiming` property has a misspelled name, `mIgnimitionTiming`. This makes the code harder to read and search. Rename it to the spelling that matches the property, and keep the class's public behaviour exactly the same.

The class stores its ignition timing data in a private field of type `_pelmeRio.Tune.IgnitionTiming` named `mIgnimitionTiming`. The public `IgnitionTiming` property, with its public getter and private setter, only reads and writes that field. The stray "mi" is just a typo. Anyone who searches for "IgnitionTiming" expecting to find the backing field misses it. I am renaming the field to `mIgnitionTiming` and updating both accessors. The property's name, type and accessibility stay as they are, so callers see no difference.

I could also turn this into an auto-property and drop the field altogether. I am not doing that, because other members of the class may use the field directly, and I would rather keep the change minimal. Since the field is private, its references probably all sit in this file. I still need to search the file for any remaining `mIgnimitionTiming` uses, including in reflection strings or serialization attributes, and update them. A simple test should confirm that a value given to the setter comes back from the getter.